When a safety log's ring buffer holds no records yet, or only records dated before 1971, loading it throws and the whole PLC fails to load. Such a log should load without error and simply contribute no events, while the other logs still show theirs.

Right now GetEvents sets _file.MinDate by calling Min() over the record timestamps later than 1 January 1971. It sets _file.MaxDate by calling Max() over all timestamps. The existing comment already admits that Min() throws on an empty sequence, and so does Max() when there are no records. So a freshly created SafetyLogFile, which has an empty ring, blows up before the code ever reaches the branch meant for "a log with no records". I could guard the whole method with an early check on DataRecords. Putting DefaultIfEmpty() in front of each aggregate is smaller, though. It leaves the later flow untouched, and it gives DateTime.MinValue for MinDate and MaxDate in the empty cases.

One edge case is a log whose records all predate 1971. Its MinDate becomes MinValue while MaxDate stays a real date. Consumers of MinDate/MaxDate probably tolerate MinValue, but that still needs a look. I'll update the comment to match the new behaviour. The viewer test should load an empty SafetyLogFile next to a real log and check that only the real log's events come through.